The follow camera crashes when nothing is there to follow yet. During a live feed, before any runner has position samples, or once every runner is out, its per-frame update and its hard reposition throw instead of waiting. The replay search for the n-th ranked runner can also miss the next rank when it skips a runner below the track. The camera should stay where it is until a runner is available, and it should pick the correct rank in replay.

Both `HardUpdate` and the follow branch of `Update` call `LookAtFirst(targetIndex)` and read `.position` and `.forward` from the result straight away. `HardUpdate` even calls it twice. `LookAtFirst` gives back no transform when no runner qualifies, for example when none has samples yet or all are out. The `horses.Count > 0` guard in `Update` does not cover that case, so a race that has only just acknowledged its runners fails on the first frame. I'll call `LookAtFirst` once, keep the result, and return early when it is null. That leaves the transform untouched. Reusing the one result also keeps position and forward from the same runner. The alternative is a default-transform fallback inside `LookAtFirst`, but that would move the camera to an arbitrary place. Staying put is the better behaviour.

In the replay branch, a runner below y = 0 with the wanted rank bumps `toRank` and decrements `targetIndex`. The loop walks `horses` in list order, though, so the runner holding the new rank may already have been passed in that loop. I'll iterate in rank order at `playbackTimeSpan`, which keeps the next rank ahead. Runners without samples get key 0. They are still skipped by the existing `positionData.Count > 0` check, so the order they end up in is irrelevant. I still need to check that `System.Linq` is imported in this file.

A test should build a controller with one runner that has state "ACK" and no samples. It then invokes `Update` and `HardUpdate` and asserts that nothing throws and the target's position stays at zero.